The Oven's button handling still compares against the old press-state names Tapped, Keep, Released and MotionFreeze. Those names no longer match the single set of states that UIButton now notifies, so the code does not line up with the shared button states. Oven should use that set and keep its behaviour: one press is counted once, and the next tap only counts after the press has ended.

In OnNotify, when a UIButton sends a ButtonComponent.ButtonState, Oven counts a press on Tapped. It only counts it while m_IsTapped is false, which keeps one press from counting twice. It clears m_IsTapped on Keep, Released or MotionFreeze. UIButton now notifies only four states: ON from OnButtonDown, OUTSIDE when the touch leaves and the button goes up without firing, RELEASED when it fires, and CANCELLED from CancelButton or a cancelled press. So Tapped maps to ON, and the three reset states map to OUTSIDE, RELEASED and CANCELLED.

I keep the m_IsTapped guard and only change the comparisons. I also update the comment so it names the new states. Every way a press can end now clears the flag. That includes a cancel, so a cancelled press cannot lock out the next tap. A disabled button never sends ON, so it is never counted. A test should show that ON is counted once, that a repeated ON without a reset is ignored, and that each of the three end states re-arms the counter. Freezer and the other observers move to the same names.